Aborting a UDP file transfer whose peer has gone away does not end the transfer cleanly. The failed abort notice is not caught, so the abort breaks off partway. On shutdown the transfer's sockets are not reliably closed either. An abort should always finish shutting the transfer down.

The send that tells the peer about an abort, and the similar send further down, both wrap dc.Send in a catch for IOException. Socket.Send does not raise IOException. When the peer's port is closed, the send fails with a SocketException. That exception slips past the catch, so Shutdown() and FireFileAbortedEvent() never run. Catching SocketException in both places lets the abort carry on. The aborted event now checks for null subscribers, so an abort with no handler attached also completes.

The shutdown path in the selector loop closes only dc, and only when useUdp is set. selectPort picks one of dcMajor or dcMinor as dc, so the other one is left open, and if no choice was made, neither is closed. Closing dcMajor and dcMinor each, when not null, covers both cases. A test should create a peer port that is already closed, start the minor port, call selectPort, check that the status is FT_RECEIVING, and then confirm that Abort() returns without throwing.